When an aux page is edited, clearing the title or the body text is not caught. The page saves with an empty value instead of showing the "enter title" or "enter text" message. The update validation should reject empty values as well as missing ones, the same way insert does.

Today DetailsView1_ItemUpdating tests e.NewValues("PageName") and e.NewValues("PageText") only with Is Nothing. An empty string slips past both checks, and the existing comment says so. The update then goes through with a blank title or body. Insert in this class already treats empty as missing.

I'll switch both checks to compare with "" using VB's = operator. Late-bound string comparison treats Nothing and "" as equal, so one test covers both cases without an extra IsNullOrEmpty or Length call. This also matches the same swap I'm making in the other admin pages. A value made only of spaces still passes, which I'll leave as it is. I'll also update the comment. A test should check that Nothing, "" and a valid value each give the expected cancel and message for both fields, with PageName checked first.